Several number boxes in the configurator crash the handler when their text is not a valid 16-bit integer. Clearing the AO1/AO2 setpoint, an analog-input calibration offset, or an AI min/max box and moving on, or typing something like 40000, makes the parse throw before anything is sent. The new clock fields behave the same way. Text that is not a number in the Int16 range should be left in the box exactly as typed, with nothing written to the device. Valid numbers should still be clamped and written as they are now. A stray keystroke should not break the session.

Right now each of these handlers calls Int16.Parse directly on the box text. The AO1 handler, textBox_SET_AO1_AcceptsTabChanged, parses to clamp the value above 1000 and below 0, then parses again to write register 8. The AO2 handler works the same way. The six calibration handlers parse to clamp to the range -200..200, and the AI min/max handlers pass the parse result straight to ModBusRTU.WriteSingleRegister (register 16 for MIN_AI1, 17 for MAX_AI1, and so on). Its own doc comment says that anything outside -32768..32767 throws before any write. An empty box, a letter, or 40000 therefore raises a FormatException or OverflowException out of a UI event. The names of some handlers are unclear, for example AcceptsTabChanged on a setpoint box, but they are wired as the commit points, so I leave them alone.

The fix I want is an early exit at the top of each handler when the text does not parse as Int16. I use Int16.TryParse and discard the result. That way the guard uses exactly the same parsing rules as the Int16.Parse calls that follow, so nothing that passes the guard can throw later. After a value is clamped, the text becomes "1000", "0", "200" or "-200", and all of those parse. I could wrap each body in try/catch instead, but that hides the reason behind an exception path. It also risks catching a real failure from WriteSingleRegister. I could also rewrite each method to parse once into a local. That would be tidier, but it touches every line of every handler. The one-line guard keeps the existing clamp-and-write logic exactly as it reads today.

I deliberately do not clamp values outside the Int16 range. Treating 40000 as "above 1000, so 1000" is tempting for AO1. But it would mean parsing into a wider type and would change the contract for every box. Leaving the text untouched and skipping the write is predictable: what the user typed stays visible and the device is not changed. I update the AO1 doc comment to say this, with an empty box as the example, instead of describing the throw.

Edge cases need some care. An empty string and whitespace fail TryParse, so they are left alone. A leading minus sign still parses, so negative values for AO1 are still clamped to 0 as before. The guard goes before the first Parse in each method, so the early return happens before any register write, including in the clamping handlers where the write comes at the end.

The same pattern exists in the companion handlers for MAX_AI4, MIN/MAX_AI5 and AI6, and in the Leave handlers for the hours-through-day-of-week fields, which use short. Those get the identical guard so the whole form behaves the same way. The device-address box and the DI weight boxes also accept free text, and I still need to check whether their handlers parse the same way.

The tests should pin down that entering 40000 into the AO1 box leaves "40000" in place without throwing, and that 1500 still becomes "1000". They should also enter an empty string into an AI min box and into the hours field before the existing clamping checks run, to prove that nothing throws and the later assertions still hold. Tests that push "x" into the address box and an empty string into a DI weight box would also show whether those handlers need the same guard.